Three problems show up when parsing incoming telegrams. VRL equipment comes back empty whenever a message has no Equipment entry, even though VRL equipment is a separate part of field 10 and should be read independently. When there is no parsed sending time, the date of flight is built from the header day in the current UTC month. This throws when the day rolls past month end, and it gives the wrong month when the header day is later than today's. FLI telegrams without field 18 crash instead of being handled as having no ATO. All three should parse cleanly.

Right now VRLEquipment is looked up with `field[FieldType.VRLEquipment, false]`. By that point `field` has already been reassigned to the Equipment subfield, so VRLEquipment is effectively read as a child of Equipment. When Equipment is absent it comes back empty. I'll look it up from `info.Field[FieldType.Field10, false]` instead, so it no longer depends on Equipment. This code probably only runs once field 10 is known to exist, but I want to confirm that, since the indexer chain has no null check on field 10 itself.

The DOF fallback currently calls `new DateTime(year, month, day or day + 1)` using the current UTC month. That constructor fails on something like day 31 plus one, and it ignores a header day from the end of last month. I'll start from the first of the month, step back one month when the header day is greater than today's day, and then use `AddDays`: `dofDay - 1` when `string.Compare(info.DepartureTime, field.Value) == 1`, otherwise `dofDay`. `AddDays` carries naturally into the next month, and I keep the existing rule for deciding whether to add the extra day.

For FLI telegrams, `info.Field18[TagFieldType.ATO]` is dereferenced without a check. I'll treat a missing `Field18` as a null ATO, which leads into the existing `break`.

Tests should cover these cases:
- VRL equipment present with no Equipment entry.
- A header day of 31 where the departure time does not sort after the header time, which should roll into the next month.
- A header day later than today, which should land in the previous month.
- The normal same-month case.
- An FLI telegram without field 18, which should leave DateIn set to DOF and not throw.